Saving a monitored door whose input is unchanged fails validation with an "input in use" error that names the door itself. The door counts as a conflict with itself. The check should reject an input only when a different non-deleted monitored door already uses it. Then doors can be edited and saved without switching away from their own input.

ValidateSelectedMonitoredDoorInput parses the value and loads the new input, then checks its panel and usage. After that it looks for any non-deleted monitored door with the same InputId. The lookup is FilterSoftDeleted followed by a Where on InputId only. When the record being validated already holds that input, because it was never changed or was set back to its current value, the query finds the record itself. It then returns InputInUse with the door's own name. The fix is to also exclude the record's own Id in that Where clause, and to update the summary comment to say "other" doors. Comparing against record.InputId and skipping the check when it is unchanged would also work, but excluding by Id is a single clause and still covers duplicates held by other doors.

Edge cases: a new door probably has a default Id that matches no saved row, so nothing is wrongly excluded. A test should save an existing door with its own input and expect no error. It should also assign an input held by another non-deleted door and expect InputInUse naming that door. Finally, it should assign an input held only by a soft-deleted door and expect no error.